In the skirmish map scene, the rifleman's sight is raised to 150 so that each side can see the middle of the map from its start. That gives skirmish riflemen a sight range different from the shared mission placeholder. The rifleman should keep the placeholder's own sight, and the comments that explain the start points and the rifleman should no longer say the middle is visible from the start.

When the skirmish content is built, the rifleman comes from MissionContent.Prototype(), is renamed "Rifleman", and then has its sight overwritten with 150f. The comment above it, and the one on the start-point loop, justify that value by saying each side sees the middle from its start. That override turns the skirmish rifleman into a special case of the placeholder that the mission scenes share. I want the skirmish to use the placeholder's sight unchanged, so I am dropping the assignment rather than moving the 150 somewhere else.

Both comments that claim the middle is visible from the start have to be cut back. They state an intent that no longer holds, and leaving them would mislead readers. Nothing else in the setup reads the override: the flag, zeppelin and start points do not depend on it. A test should check that the skirmish rifleman's sight equals the one on the MissionContent prototype's unit, and that the unit is still named "Rifleman".